The online delivery job tests exercise the ordinary deliver-and-finish flow and refuse unknown delivery numbers, but two parts of the delivery screen have no end-to-end check. The first is creating a claim delivery, which asks for an order reason and then the claimed containers. The second is adding extra services and a header text, then printing the delivery note in a chosen language. Both flows should be driven from the device shell through to SAP. The check should confirm the claim's order reason, that the claimed container is released from the customer, the translated note lines, and the header text and service item stored in SAP.

The online delivery tests start from OnlineDelivery(), which hands back an app already on the delivery-number screen. They then drive it with Do commands such as click, type, select, scan and dialog, and check the resulting activity names and the rows the SAP stub holds. What is checked today is the straight delivery path and the refusal of a delivery number SAP does not know. The claim branch and the extra-services, header-text and print path have no coverage. If navigation breaks in either of them, nothing fails. A renamed view id is the kind of thing that breaks silently; the action code that routes ProductRededication and Picking to their views is being corrected alongside.

For the claim test, I create a new delivery for customer 100001 and set the sales document type to Claim. The OK click should then lead to DeliveryEnterClaimDataActivity rather than straight to the main screen, which is the branch I care about. I choose the order reason "Damaged cylinder", return to DeliveryMainActivity, open DeliveryClaimedContainersActivity, scan CYL00256 and expect one row. After saving, finishing asks "Complete delivery?", and confirming reports "Delivery 0080000101 created." The final OK brings me back to the delivery-number activity.

In SAP I check that the DELIVERY row for 0080000101 carries ORDER_REASON "002". I also check that CYL00256's CUSTOMERNUMBER in CONTAINDATA is empty, meaning the claimed container is taken back from the customer. The mapping of "Damaged cylinder" to 002 and CYL00256 being at that customer are assumptions about the stub's seed data, so I need to confirm both before relying on them.

For the second test I deliver CYL00250 normally first, so the note has a product line. Opening extra services should list "Cylinder inspection service". Choosing it opens GlEnterQuantityActivity; I enter 2, add it, expect one row, and save. The header text screen should show the existing "Deliver to ramp 3". I type "Ring twice" and return to the main screen. For the note I pick DE and print, then read what the printer received. It should contain the German product name "Sauerstoff 50L Flasche". It should also contain the service line "700001     Flaschenpruefung Service                        2". I assert that line exactly, spacing included, because the column layout of the note is part of what I want pinned. That does make the test brittle against any formatting change, and I accept that.

After finishing, SAP should hold a HEADER_TEXT row for 0080000101 whose LINE_TEXT contains "Ring twice". It should also hold a DELIVERYITEM for 0080000101 with MATNR 700001, so the service becomes a real item and does not just appear on paper. I use Contains with a predicate instead of Single, because the header text may be split over several lines and the delivery has more than one item.

Both tests expect delivery number 0080000101. That holds only because each test builds a fresh AppRun, and the stub's number range probably restarts there each time; I should check the stub if that seems shaky. I place both tests after the existing delivery tests and before the unknown-number refusal. The Printer field the second test reads from probably already exists in the class, but I should confirm it before relying on it.